In this dialog, keyboard shortcuts that the form does not handle itself stop working, because the base class's answer about whether it processed the key is thrown away. Also, opening the log window leaves the dialog undisposed afterwards. Both should behave correctly.

ProcessCmdKey in this dialog handles some keys itself and returns true for them. For every other key it calls base.ProcessCmdKey and then returns false no matter what the base said. A stale comment even records that the base result is ignored. This means the form reports shortcuts as unprocessed even when the base handled them, such as menu shortcuts or accept/cancel buttons, so they can be handled twice or passed on wrongly. The fix is to return the base result directly and update the comment to match. Keys the method handles itself still return true as before.

In the toolbar handler, the buLog branch creates a LogDialog with aktProfil.LogPfad, shows it modally, and never disposes it. A modal dialog is not disposed when it closes, so I wrap it in a using block. A test should check that an unhandled shortcut reports the base's true or false result.